A generic lookup by id across several models fails when the first model asked doesn't hold the id. That model throws KeyNotFoundException, the exception escapes, and the object is never found even though another model holds it. The lookup should keep going to the next model and return null only if none has it.

Today Lookup<TObject> takes ModelsOf(typeof(TObject)), maps each model through Lookup(id), filters with OfType<TObject>() and returns FirstOrDefault(). That assumes a model without the id returns null. At least some models instead throw KeyNotFoundException. Because nothing in the LINQ chain catches the exception, the first throwing model aborts the whole enumeration, so later models are never asked. With the new models for circles, row accounts and mandators, several models probably match one type, so this now matters.

I'm swapping the LINQ chain for a foreach. Each model.Lookup call gets its own try and catches only KeyNotFoundException; other exceptions still propagate. A hit that isn't a TObject is skipped as before. If nothing matches, the method returns null, as FirstOrDefault did. I'll document this contract in the summary comment. A test should cover two models where the first throws for the id and the second holds it, and also the case where every model throws.